The command editors fill their path and name fields from different input sources. The Amazon copy folder control uses one, some editors use another, and the upload page uses a third. Column references can therefore resolve against the wrong dataset. Every editor should take its column names from the same dataset input, so path fields behave the same across commands.

SetSourcePath and SetDestinationPath in AmazonCopyFolderCommandControl pass GetMetaDataset() to SetValueWithColumns, so column choices come from whatever that method returns. Other editors differ. Some also use GetMetaDataset, the remote folder picker uses GetFirstInput, and UploadFileCommandPage uses GetInputMetadata. With three accessors spread across the base classes, nothing guarantees they return the same input, and the available columns can disagree from one command to the next. I'll route all of them through a single GetDatasetInput accessor, probably on the shared base, rather than picking one of the existing three. That gives one clear meaning.

The same swap goes into the copy folder, create folder, download, list and upload editors, for both SetValueWithColumns and SetTypifiedPathWithColumnNames. The old accessors still need a look to see whether anything else calls them before they are retired. One edge case is a command with no input connected: GetDatasetInput should probably yield an empty column list, not throw. A test should show that the source and destination boxes list the columns of the connected dataset.